The converter keeps a static, lock-guarded record of every Office process it has started, alongside the per-conversion list that Start already hands back. Closing then filters that list against the shared record and has to remove entries from it on every path. This is extra shared state and locking for no benefit, since each conversion only ever closes its own processes anyway. The converter should still close exactly the processes the current conversion started, and never a user's own Office instance, without this global bookkeeping.

Right now Start snapshots the Office processes of the given name before creating the COM object. Afterwards it collects the new IDs into `started`, passes that list back through the out parameter, and also adds each ID to the static `Ours` set under a lock. EnsureClosed takes a locked copy of the `Ours` entries that are also in `started`, then walks them. It drops an ID whose process name no longer matches, waits up to 10000 ms for the others to exit and kills them if they don't, and removes each ID from `Ours` at the end. So the only IDs EnsureClosed ever touches are already in `started`. The intersection with `Ours` adds nothing, because Start put every ID of `started` into `Ours`. The only thing keeping `Ours` correct is the removal calls spread through the loop.

The simpler design is to let the per-conversion list be the only record and iterate `started` directly. Each conversion runs on its own STA thread and owns its list, so the lock goes away with the shared set. That also removes the risk of a stale PID staying in a global set, which the old comments worried about. I keep the protections that still matter. A process whose name no longer matches `process` is skipped, which covers a PID reused by something unrelated. An `ArgumentException` from GetProcessById means the process is already gone and is ignored. The 10 second wait before Kill is unchanged. I also update the Start summary to say the processes are given back rather than remembered, and trim the EnsureClosed summary.

Callers already receive `started` from Start and pass it to EnsureClosed, so they probably need no change, though I'll confirm nothing else references `Ours`. A test should check that EnsureClosed leaves alone a process that was running before Start, and a PID whose name doesn't match. It should also check that two concurrent conversions each close only their own processes.